The invoicing customer chooser cannot open a customer to view, and it cannot add a new one, because the form registry has no form for that purpose. Users should be able to open an existing customer, or create one, straight from the chooser while invoicing, without leaving the invoice.

The registry maps each TemplateFormType to a TemplateFormInfo, which holds an assembly and a type name. AddNewCustomer already points at WirelessClient.Manage.Accounts.AccountsManager in ClientLibrary, and its CreateNew opens the customer screen and reports the saved customer through Selected. The invoicing chooser needs a separate entry it can ask for when it wants to view or edit a customer. No such enum value or mapping exists yet, so the chooser's request cannot be resolved. I am adding CustomerEditPage = 12 to the enum, after AddNewCustomer = 11.

I am pointing the new entry at the same AccountsManager and not writing a dedicated editor form. The manager already opens a customer when given TryToSearch with "Search By Id|..." and adds one through CreateNew, so one form covers both actions. The value 12 must not collide with the aliases that follow it in the enum. A test should pin down that CustomerEditPage resolves to ClientLibrary / AccountsManager. The chooser code that requests this form probably still needs a look.